Budget vs Actual counts the year-end's own journals as movements for the year. Once the year is closed, the closing journal and any carry-forward batch dated in the range are netted into each income and expense account's actual. That can wipe out or distort the year's figures. The actuals should match what the income statement reports for the same range, with the year-end's posted journals left out.

Right now GetBudgetVsActual takes journalTotals per account over range.FromUtc to range.ToUtc. It reports revenue as TotalCredit − TotalDebit and everything else as TotalDebit − TotalCredit. Those totals include every journal in the range. So once the year-end posts YEAR-END:{year}, which clears P&L balances to retained earnings, the profit-and-loss accounts show roughly zero. Any OPENING:{year} batch in the range also leaks in. I'll fetch the year-end journals in the range with AccountingCarryForwardJournal.GetYearEndJournalsAsync, the same helper the income statement relies on, and flatten their lines. For each account I compute a net figure: debit minus credit, less those lines' debit minus credit. Actual is then −net for revenue and net otherwise. I subtract rather than re-query the totals while filtering by reference, because the totals come from an existing grouped query and the helper already defines "year-end journal" in one place.

The helper now matches only the exact forms YEAR-END:n and OPENING:n. A user journal described "Opening balance …" or "Year-end: …" still counts. A test should close last year with budgets in place. It should also post such lookalike journals, then check that the actuals before and after the close are the same.